When grade Ⅰ steel connections are tested with two specimens and both are flagged (for example, both connector failures below the strength requirement), the result comes out as "需复检确认" (re-test) rather than "不合格". Two flagged specimens should be a fail. Only one flagged specimen should call for a re-test.

In the two-sample branch, the grade "Ⅰ" case of the LinkMode switch returns "需复检确认" whenever checkLink flags either sample. It does this even when both are flagged, and the comment there says so on purpose. With two samples, both flagged means the batch has already failed, and a re-test cannot save it. This is the rule the test case expects. I can't just change the `||` to an exclusive check, because the both-flagged path still needs its own return value. So I am adding a check before it. If checkLink flags sample 1 (damageState1, pullIntensity1) and also sample 2 against _standpull, return "不合格". The existing `||` check then only ever fires on the one-flagged case. I am also rewriting the comment.

The test should cover two connector-damage specimens at loads of 115 and 118 on 201.1 mm², with a requirement of 540. That gives strengths of 570 and 585, both below the 1.1 × 540 = 594 threshold. The test should check that both the conclusion and the verdict read "不合格". The other grade modes probably need a look for the same both-flagged gap.